The view model that builds general-ledger posting orders (nalozi) from items no longer compiles against the current `PrometDataModel`. Its constructor now expects one more argument than this code passes. Both places that turn each item into a ledger line (stavka) need fixing so the project builds again. Orders created here should keep producing the same lines as before, with the new value left empty because this path has nothing to supply for it. The file also carries a pile of `using` directives it no longer needs, and those should go.

In two loops this view model walks the source items and builds a `PrometDataModel` for each one. It passes the order number, the running `rb`, the analytics, the konto, the partner, the document number and date, `vrsta`, the description, duguje and potrazuje as decimals, the currency and the date. It adds each line to `promet`, and one of the two paths then hands the list to `prometRepos.CreatePrometNalog`. `PrometDataModel` has probably gained a trailing parameter for an optional piece of data, since these calls now pass one argument fewer than its constructor expects. So both calls stop compiling with the current argument count.

These items have no source for that new value, so I pass `null` explicitly at both call sites. I could change the model to give the parameter a default value or add a shorter constructor overload. But that would hide the field from every other caller, and I would rather keep the caller's choice explicit here. I still need to check that the repository's insert code treats a null in that position as "no value" and not as an error. I also need to look over other callers of the constructor in the project, since they will break the same way.

While I'm in the file I'm trimming the usings. The candidates are `VelriTec.MesaTools.Radnik`, `Dodatna`, `Norvovik.Util.ViewModel`, `NorvovikFind`, `VelriTec.MesaTools`, `Norvovik.Util.DX`, `Messages`, `NorvovikGrid` and `Extensions`. They are probably unused here or tied to assemblies being dropped. The build will confirm whether any of them was still needed, for example for an extension method. For tests, I want to build an order through both paths and check that every line keeps its konto, amounts, dates and `vrsta` as before, and that the new field comes back empty.